When new crystals are added from the GPS and Wi-Fi tables, hitting one MAC that is already in the crystal list stops the whole pass. Every other pending crystal is silently dropped, and the Wi-Fi pass and random-crystal step never run. Only that duplicate should be skipped.

The GPS loop walks needToAddWorldCrystalInGPS through an enumerator and checks each key with crystalObjectListContainMac. On a match it returns from the method. The existing comment already admits that this also skips the Wi-Fi pass and addRandomCrystaler. The Wi-Fi loop over needToAddWorldCrystalInWiFi has the same early return. So one duplicate MAC anywhere in either table stops all the entries after it. In practice, once anything is already placed, new crystals probably stop showing up.

The fix is to replace each return with continue, so only the duplicate key is skipped and each loop moves on to its next entry. I also reword the comment to describe the new behaviour. I considered filtering the tables up front, but that is more invasive than the per-key check the loops already have. A test should seed the list with one MAC and put it first in each table alongside new keys. It should then check that the new keys become crystals and that the later steps still run.